The splash screen class spells out fully qualified names everywhere, such as System.Windows.Forms.Label, System.Drawing.Font and System.Windows.Forms.DockStyle, even though the file already imports System.Windows.Forms. This makes the setup code noisy and harder to read, and it is inconsistent with ordinary hand-written WinForms code. The code should rely on namespace imports and short type names. Behaviour and appearance of the splash screen must not change.

SplashForm is a borderless, topmost, 320 by 120 window. InitializeComponent builds one label, label_name, that fills the form and shows "akatuki" in 24-point MS UI Gothic, centred. The file already has a using for System.Windows.Forms, but the base class, the field declaration, the label construction and the Dock, FormBorderStyle and StartPosition assignments still write System.Windows.Forms. in full, and the drawing types are written as System.Drawing.Font, System.Drawing.Size and System.Drawing.ContentAlignment. Nothing is broken. The problem is readability. I plan to add a using for System.Drawing and drop the qualifiers so that Form, Label, DockStyle, FormBorderStyle, FormStartPosition, Font, Size and ContentAlignment appear as short names. I will not touch any values or the order of calls, including SuspendLayout and ResumeLayout(false).

The risk is name ambiguity. Both namespaces are now imported into a class that derives from Form, so I need to check that no short name resolves to something unintended. FormBorderStyle is the obvious case, since it is both a property on Form and an enum in System.Windows.Forms. C# handles the Color Color rule here, and FormBorderStyle.None binds to the enum. I also need to check that the project has no type of its own named Label, Font or Size in the akatuki namespace. Such a type would win over the imported ones and silently change the meaning. A quick build plus launching the app to see the splash appear and close once the main form shows should be enough. A unit test would add little beyond checking that the label text and the ClientSize stay the same.